Two end-to-end tests in this test class repeat the same six-step sequence to install a game from the catalog. One installs onto a plugged pen, the other downloads to the computer when no pen is present. Each goes to the catalog screen, opens a title's detail overlay, waits for the install button, pauses and clicks it. Any change to how the catalog or overlay behaves has to be made twice, and the copies can drift apart. The tests should share one definition of this flow and otherwise behave exactly as before.

The pen-browsing test and the no-pen test both inline the same steps: Navigate(2), wait until "_activeScreenContainer/CatalogScreen" is shown, ClickTile with the game's title, wait until Install is shown, Pause(), then Click(Install). Only the title differs: "Reise um die Welt" in one and "Zahlen-Puzzle" in the other. The steps after the click are different. One waits for the download queue's cancel button or the .gme file on the mount. The other waits for the PC download popup and a file under DataPath. Those parts stay in their tests.

I'll pull the shared part into a private static helper next to Pause and WithPen, taking the title as its only parameter. I'm keeping the default Pause() before the click instead of swapping it for a tighter wait. The pause probably gives the overlay time to finish appearing, and changing timing is outside the scope of a pure refactor. I'm also not folding the post-install waits into the helper, because they diverge. The Boot helpers in the shared base are getting the same kind of deduplication around the consent step, so this fits the direction of the suite.

Nothing changes in behaviour, so no new test is needed. Both existing tests should still pass unchanged, and they already pin the flow down. It's still worth a look whether other tests in the project open the catalog detail the same way and should use the helper too.